The payroll forms code does not compile. MPAccrPaymAddLines is declared in more than one file but not consistently as one partial class, and several member names collide with each other. The form class needs to build cleanly, with extensions still able to hook its methods.

Here MPAccrPaymAddLines is a plain "public class", while another part of the same class is declared "public partial class ... : global::FormRun". C# requires every part to carry the partial modifier, so this is a build error. I will mark this part partial and have the other part use plain FormRun as its base, so both parts agree. MPParameters has the same problem. There is also the CompilerElementType.FormRun attribute on several forms, which I change to Form.

isPaycycleLineIncluded probably also exists as a public entry point in another part, the one that runs the extension chain, so defining it here would be a duplicate member. I could drop that entry point, but the extension hooks depend on it. So I rename the body here to isPaycycleLineIncludedImplementation and let the public entry point call it. For the same kind of reason, delegates such as InvertSelection and updateQuery get a Delegate suffix, so their names stop clashing with methods of the same names.

I still need to check that no caller uses the Implementation name directly, since that would skip the extensions. A test should confirm that the project builds, and that isPaycycleLineIncluded returns the same result as before for a pay cycle line that is already assigned and for one that is not.